Daily log lines carry only a time of day, and any line more than six hours away from the current clock time gets shifted by a day. Lines from earlier today land on tomorrow, and later ones on yesterday, so events are misdated. Each time should resolve to the nearest day instead.

The parsed time `dt` is given today's date, and then `diff = DateTime.Now - dt` decides whether to shift it. With a six-hour threshold, a line at 07:00 read at 14:00 has a diff of seven hours and is pushed to tomorrow, which is plainly wrong. The comment's example is also off. 23:50 read at 00:10 gives a diff of minus 23h40m, not 18 hours. The intent is "nearest day", and the cutoff for that is half a day. So I raise both bounds to twelve hours and correct the comment. I keep the structure as it is rather than rework the shifting, because the symmetric check is right once the bound is right.

The comparisons stay strict. A difference of exactly twelve hours either way leaves the date as today, which is an acceptable tie. Tests should cover several cases. A line seven hours old must stay today. 23:50 read at 00:10 must become yesterday. 00:10 read at 23:50 must become tomorrow. Tests also need the two tie cases. Because the code reads `DateTime.Now` directly, such a test probably needs a way to control the clock.